The item list ListHandler serves as POActExp (services and expenses, "ID |. description |. Service/Expense |. cost rate") ignores the employee control the asking page wants. The vendor bill page and the AR register ask for it with their own SkipEmployeeControl, project and project-control-on-employee-control settings. Today they get the purchase order page's list, so the user's EmployeeControl rights are not applied when the page asks for them. The list should follow what the page sends, so users only see the services and expenses they may bill.

Right now the POActExp case in ff_Build_ddTables calls PurchaseOrder_PurchaseOrder.ActExpItemsSQL(FiltersOn), which takes only the filter flag. Whatever SkipEmployeeControl, pProjectID or pgiVB_AllowPConEC the page puts on the ListHandler request is dropped. The vendor bill page builds its own list in fp_FillActExpItems from Session("giVB_SkipEmployeeControl"), txtProj and Session("giVB_AllowPConEC"). That logic lives inside the page method, so ListHandler cannot reach it.

I will lift that query out of fp_FillActExpItems into a shared function on frmVendorBills that takes filters, skip, project and allow-PC-on-EC as parameters and reads only the session for data provider, user, security and connection. fp_FillActExpItems then calls it with its session values. POActExp calls it with the query string values. Reusing the purchase order function and adding parameters there is the other option, but the vendor bill version already carries the project control branch. With no project it should probably give the purchase order page's list anyway. ListHandler's default stays "skipped": only the literal "False" turns employee control on, and AllowPConEC needs the literal "True". A missing pProjectID becomes an empty string. The purchase order function's doc comment should stop claiming POActExp, and the ff_Build_ddTables summary should list the new request options.

The test logs in as E01 with security on and requests POActExp twice, with SkipEmployeeControl True and then False, a vendor, an empty project and AllowPConEC True. Each time it checks that the SQL reads FROM Activity. It also checks that the EmployeeControl inner joins for Activity and Expense, restricted to E01, appear only when the skip is False. With an empty project, the plain EmployeeControl branch is the expected one.